The wave programming window shows nothing from the wave board when it opens, and picking a different wave number does not load that wave either. Users have to trigger a read some other way. The window should show the selected wave's data from the board on open and whenever the wave number changes.

Today the window's setup calls myWaveProgram1.Init(waveBoard) and sets IsEnabled to true, and then stops. Nothing calls myWaveProgram1.Read() or Refresh(), so the control stays empty until something else fills it. I'll put the read and refresh pair in one small helper and call it at the end of setup. I'll also call it from a SelectionChanged handler on the control, so a new wave number loads right away. The handler still has to be hooked up in the window's markup.

SelectionChanged bubbles up from any selector inside the control, not only the wave number combo. So I'll react only when OriginalSource is the element named combo_WaveNo, and other lists won't cause stray board reads. Handling it on the window rather than inside the control works if the control's own handler stores the chosen number first. Bubbling order should give that, but I need to confirm it. I also need to check that Read() does nothing when no wave is selected, because the helper has no guard of its own. A test should check that changing the wave number reads the board, and that a change in another selector in the control does not.